Several spots in the admin and service code create an object in a local variable only to store or return it on the very next line. This adds noise and slows reading. They should be tidied into direct assignments and returns, with behaviour left exactly as it is.

In the admin page, adding a company builds an Empresa with placeholder values ("Nueva Empresa", "localhost", "default_db", "3050", "SYSDBA", "CHANGE_ME"). It holds it in newEmpresa and then stores it under the generated empresaN key before SaveAppSettings runs. GetDataSources creates an empty nested dictionary in a local and returns it. Neither local is read anywhere else. The same pattern turns up in the job creation in Services, in the dbContext factory and in the cached tree and node getters. A QR routine also uses one-letter names like r, e and dt that are worth renaming.

I inline each of these rather than adding anything new. Object initializers already keep the values readable, and a direct return is clearer than a pointless temporary. The stored and returned values must not change, nor the order of calls such as saving settings or registering the job. A test should pin down that adding a company still persists an Empresa with those defaults under the next free key, and that GetDataSources still returns an empty dictionary.